Several form files in the NotasFiscais Fronteira screens, and some in other modules, carry many `using` directives for namespaces they never use. They clutter the files and tie them to assemblies they do not need. Prune them so each file imports only what it uses, with the build and behaviour unchanged.

This file in the PelsaZa.SGE.NotasFiscais.Fronteira namespace imports DefinicoesGn.NotaFiscalSaida, Core.Util, Component.Presentation, Core.Services, Component.Fields, Data.Transfer, Core.Exceptions, Core.Resources and OfficeManagerGn.Fato. Its body probably references none of them. I keep System.Collections, Client.Context, Presentation.Forms, Compounds.Forms, Brabevex.Collections and Client.Component, since the form types probably resolve through those. The other screens get the same treatment. Removing directives, rather than rewriting references or changing project references, keeps the change purely cosmetic.

The risk is a removed namespace that still supplies a type or extension method somewhere in the file, or that settles an ambiguous name. The compiler will catch either, so a full build is the real check. It is worth a look whether any project reference only existed for these imports. For tests, the new screen tests for fiscal books, PIS/COFINS and NF-e open these forms from their menu entries, which should confirm that they still load and run.